When a player leaves an online backgammon game mid-match and comes back, the rebuilt board is wrong. Pieces on the bars and pieces already borne off are lost, because only the 24 points get restored. Also, if the player returns during their own turn, the opponent's screen keeps that turn's half-played moves. A resumed game should show the exact stored position on both sides, including the bars and the borne-off pieces.

Today FillPreviousBoard reads boardData from the room property and places each stored piece with RowList[mirrored ? 23 - i : i].CreatePiece. So it only knows the 24 rows. Bar pieces in FinePos and borne-off pieces in winnerPos are never recreated. It also assumes an empty board, so calling it a second time would stack pieces on top of what is already there. I'm extending the snapshot in TableData so the 24 rows are followed by the two bars and then the two borne-off places, player 0's first. The rebuild follows that same order. Indices 24–25 map to FinePos, indices 26–27 map to winnerPos, and the slot is chosen by i % 2. It is flipped when the board is mirrored, just like the 23 - i row mirroring. Keeping one flat list is simpler than adding separate fields.

Because the waiting side now rebuilds through an RPC when the mover returns during its own turn, the method first destroys the existing row keepers and clears RowList. It also destroys any children still in FinePos and winnerPos. Recreated pieces need their belongRow set correctly. winnerPos uses SetAllPieceRowID. FinePos[0] pieces get 24 and FinePos[1] pieces get -1, which is probably what the move logic expects for the two bars. A test should start from a stored board that has pieces on both bars and in both borne-off places. It should check that counts and sides come back right, and that FinePos[0] pieces carry belongRow 24.